The concept combo on the client-charge form accepts free text. A concept that is typed in and is not on the list goes through, and F10 does not treat it as a missing choice. Users should only be able to pick a concept from the list, so F10 asks them to choose one.

Right now cmbConcepto uses the default editable style, so anyone can type any text into it. The F10 path warns "Favor de seleccionar un concepto" when nothing is chosen, and that warning probably depends on the selection, not the text. A typed value that is not on the list then leaves the form in a state the later logic does not expect, and may make it break. The simplest fix is to make the combo DropDownList, so only list items can be chosen. I prefer that to adding text checks in the F10 handler, because the text never becomes a bad value in the first place.

With DropDownList, setting Text to an empty string in the clear routine no longer clears the selection properly. I reset it with SelectedIndex = -1 instead. The region combos stay as they are. The test should set Text to a concept that does not exist, press F10, and expect only the select-a-concept warning.